The byte buffers built in the hash helpers have names that are misspelled or hard to read. One is `arayBytes`, and the other is the long `arrayCombineStringBinaryHashAndFilenameLengtArray` in `GetTiFileHash`. Anyone checking how the file hash and the disk hash are put together has to puzzle over what each buffer holds. I'd like these locals renamed to say what they contain. This is part of a wider naming cleanup across the project. The hashes these methods return must not change, because stored and compared hash values depend on them.

Both methods fill a byte buffer and then hash it with md5, turning the result into a hex string without dashes. The first method copies `tiFileBytes` into a buffer sized `16 + 10 + diskBytes.Length`, then copies `diskBytes` in right after it. `GetTiFileHash` does something similar with a 26-byte buffer: 16 bytes come from `tiFileHashByteArray` and the filename bytes go at offset 16. The only problem I'm fixing is the names. `arayBytes` is a typo and says nothing, and the other name is long, misspelled ("Lengt") and doesn't match what the buffer holds. I'll use `fileAndDiskHashBytes` and `binaryHashAndFileNameBytes`, which describe what each buffer holds.

I'm deliberately making this a rename only. The comments already note two quirks. In the first method, the buffer's size doesn't line up with where the disk hash is copied. In `GetTiFileHash`, a filename longer than 10 bytes throws and a shorter one leaves zero padding. Changing either would change the hash values, so it shouldn't be mixed into a naming cleanup. Those are worth raising as a separate question, and the comments stay as they are so the behaviour remains documented.

The same cleanup covers other files. In the RS232 code, `nn` becomes `header` and `hashArry` becomes `record`. In the forms, `label1`/`label2` become `CopyrightLabel`/`VersionLabel`, the settings button becomes `SetClassic99FolderButton`, and the tab handler becomes `SearchFormTabs_Selecting`. In the designer files, the event wiring has to be renamed together with the handler methods, or the build breaks. For tests, I'd fix the exact hex output of both hash methods for known inputs, including a filename shorter than 10 bytes. Then the rename can be shown to leave the results byte-for-byte the same.